The code that loads the settings and the code that saves them each set the same dozen global values by hand and then call SetActiveConfiguration. The two copies have already drifted in style: loading reads every value from the settings object, while saving mixes values from the object with the method's own arguments. If a field is added or renamed, one copy can easily be missed, and the globals will then differ depending on whether the app just started or just saved. The globals should be set in one place so both paths always agree.

Right now the load path takes a deserialized CfgData, restores GlobalEncryptionKey2 first because it is the AesEncryption password, and then assigns GlobalAppCfgData, GlobalLastUser, GlobalLastRun, GlobalConfiguration, the four API and app URL globals, GlobalSqlServer, GlobalBdPol, GlobalLicense and GlobalCfgDebugMode before calling SetActiveConfiguration. Three of those fields are stored encrypted, so the load path decrypts them on the way in. The save path writes the serialized cfgData to GlobalAppSettingsFilePath and then repeats the same block of assignments and the same call, except that most values come from the method parameters (lastUser, configuration, apiUrlProd and so on), with only GlobalAppCfgData and GlobalLastRun taken from cfgData.

The cause of the problem is plain duplication. Two hand-written lists of the same globals have to stay in sync, and nothing forces them to. I want one private static helper, ApplyCfgData, that both paths call after they have a complete CfgData in hand. The one real difference between the paths is the three encrypted fields. On load I only have ciphertext in cfgData and must decrypt it. On save I already have the plain text in sqlServer, bdPol and license, and cfgData probably holds the encrypted form. So the helper takes cfgData plus those three plain-text strings, and every other global is read from cfgData.

I could make the helper take only cfgData and decrypt inside it. That would make the save path decrypt what it had just encrypted, which is wasted work. I could also pass every value as a separate argument, but that just moves the long list into a signature and keeps the drift risk. Passing the object plus the three plain-text values keeps the split at exactly the point where the two paths really differ.

The behavioral edge is in the save path. After this change, GlobalLastUser, GlobalConfiguration, the URL globals and GlobalCfgDebugMode come from cfgData instead of the parameters. That is only equivalent if the save method copies each parameter into cfgData unchanged before serializing. I need to check that construction field by field, especially debugMode and lastUser. Ordering also matters. On load, GlobalEncryptionKey2 must still be set before any AesEncryption.Decrypt call, and since the Decrypt calls happen as arguments after that line, this holds. On save, the globals are still applied only after the file write succeeds, so a failed write still leaves the old globals in place, goes to the catch block and returns false.

A test should save a configuration with distinct values for every field, check every global, then reload from the file and check that every global matches, including the decrypted SqlServer, BdPol and License. It should also confirm that SetActiveConfiguration runs on both paths, for example by checking whatever active values it derives from GlobalConfiguration.